When a MaxRule is built from a DateTime, its validation message puts the unset decimal maximum, which is zero, in place of "{{max}}" instead of the configured date. Users see a wrong limit in the error text. The message should show the actual maximum date.

The message getter fills "{{max}}" from maxFunc() when a function was given, and otherwise from maxValue. The DateTime constructor only sets maxDateValue, so for date rules the message falls back to maxValue, which is still zero because it was never assigned. There are constructors for a DateTime and a Func<decimal>, and probably one for a plain decimal. Nothing records which of them was used. I can't infer that from maxDateValue, because it defaults to DateTime.MinValue and a caller could legitimately pass that value.

So I'll add an explicit boolean field, set only in the DateTime constructor, and have the message check it after the maxFunc check. Function-based and decimal rules keep their current text. The date is formatted with DateTime.ToString() under the current culture, so a test should compare against that rather than a fixed string. Tests should confirm that a date rule shows its date, including DateTime.MinValue, and that decimal and function rules are unchanged. I still need to check whether the validation logic itself treats date rules correctly. That is separate from this message fix.